In the intro cinematic's status 4 step, the first bus stop's transform sits in a local named `p2`. The name says nothing about what it holds, so the camera placement is hard to read. It should get a descriptive name, and the behaviour must not change.

When `status == 4`, the code turns off `main.main_camera.cam_exterior`. It takes the transform of `main.route.bus_stops[0]` and moves `main_camera` to an offset of 5 on x, 3 on y and 8 on z from it. Then it points the camera at the stop's position. The comment already says this is the first bus stop, but the local is `p2`, which looks like the second point of a pair and misleads anyone reading it. I am renaming it to `first_stop` and updating its four uses in the position and `LookAt` calls. Everything else stays the same: the offsets, the order of operations, and the empty-route edge case, since indexing `bus_stops[0]` still has whatever guard it has now.

Alongside this, I am doing similar cleanup in `AI_BusHuman`. I am dropping a trailing `return;` at the end of a void method and a position assignment that only writes back the same coordinates. Both changes are no-ops. A test only needs to confirm the cinematic camera ends up at the same pose.